The delayed-action scheduler in Obsavio.Utilities has a private counter named `attempedStarts`, which is a misspelling. It is confusing to read and hard to search for. Please spell it correctly everywhere it appears, as part of the wider typo cleanup across the codebase. Scheduling, cancelling and threshold behaviour must stay exactly the same.

The class wraps a `DelayedAction` and counts repeated `Schedule` calls in a private int field named `attempedStarts`. The constructor sets it to zero. `Schedule` post-increments it and compares the old value against `threshhold`, and cancels the pending run once that value reaches the threshold. The count goes back to zero in four places: when nothing is pending, inside the wrapper action after the action runs, in the cancel path, and in the constructor. The only problem is the name. It is misspelled, so anyone searching for "attempted" misses it. It also sits beside several similar misspellings elsewhere that are being fixed at the same time, such as the encryption-key parameter and the revocation enum member.

The field is private, so renaming it touches only this class and nothing outside it can break. I rename every use together so the constructor, the increment, the wrapper lambda and both reset points keep referring to the same counter. If I missed one, the build would fail rather than behave differently. Nothing about the comparison, the post-increment or the reset points changes. The existing tests for the threshold and reset behaviour therefore need no edits, and they should still show that repeat calls only count until the threshold is reached, that the next call cancels and reschedules, and that a completed run or an explicit cancel starts the count again from zero.